Some uses of a class member come out wrong in the converted VB. When the use is handled on the path that fixes up a parameter list's types, it keeps its old C++ name. It also gets none of the qualifier that VB needs for a class-level reference without one. Uses handled on the other path are renamed and qualified correctly. Every use of the name should get the same treatment, whichever path handles it.

The per-use method runs DefinitionType.ApplyFixes and shifts inPosition by the change in trailingSpaceLength. It returns early when inIsCallBySmartPointerMemberFunction is set. Otherwise it goes on to rename the use and, for a ClassLevel scope with empty trailingSpace and the Name token at inPosition, calls Qualifiers.QualifyClassLevelReference. The branch that handles parameterStart/parameterEnd only applies ApplyFixes to Type and moves position. It never reaches the rename or qualification step, so those uses stay unqualified and unrenamed.

I don't want to copy the tail into that branch. Instead I'll lift it into a private QualifyReference that takes outText, inCaller, inScope, trailingSpace, a ref position and isCallBySmartPointerStatic. The existing method calls it only when the call is not a smart-pointer member call, which is the same as the old early return. The parameter branch calls it with parameterList as trailingSpace and false for the static flag. When parameterList is not empty, the class-level qualifier condition is false, so only the renaming part probably applies there. I need to confirm that the position handed in points at the name after the ApplyFixes shift.

Alongside this, type lookup starts rejecting non-template types when template arguments are present. Tests should pin down that a member used with a parameter list is renamed, and that a bare class-level use still gets its qualifier. They should also check that smart-pointer member calls stay unqualified.